The new risk and issue pages (lists, forms, users, activities and notes) cannot be built against the current entity model. They refer to role ids, message types and message priorities by names the model does not define. The model needs to provide those names, mapped to the ids already stored in the database, so the pages compile and check access and create their notices consistently with the rest of the site.

The model file already holds small enums that give names to stored ids. EnumUserType names role 7. MessagePriority has Normal and Priority, both 2. Another enum names Comment, ActivityMessage and Info, all 1. The risk and issue code expects more. ProblemUsers compares LoggedUser.RoleId against User.UserRoles.SuperAdministrator, Manager and Viewer, and falls back to Manager when a user has no relation to the project. The deletion notices for risks and issues want a Notification type and a Medium priority, and something wants a Task message type. I could rewrite the pages to use the existing enums, but the sibling pages already use these names. So I'll declare them in the model: a UserRoles enum nested in a partial User class with 1, 4 and 7, Task added as 1, Medium added as 2, and two small enums, MessageTypeEnum and MessagePriorityEnum.

The values have to match what is stored. Role 4 is the non-member role and role 7 is the external user, and Medium must be 2, the same as Normal. Duplicate values are legal in C#, but Enum.ToString on them is ambiguous. That probably doesn't matter because only the numbers are persisted, but it is worth checking. In ProblemUsers, a bare User may resolve to a different type. I'll fully qualify it and drop using Utilities.Misc there. Tests should pin two things: an external user with no relation is refused, and a deleted risk or issue leaves a message with type 1 and priority 2.